The trucking mission script builds every file path with backslashes, as in "scripts\\DefaultTruckingMissions.xml". On a system whose directory separator is not the backslash, the script cannot find or create its default and custom job files, its settings file, its save file or its log. It then acts as if none of them exist. The script should read and write these files under the scripts folder on any platform. That would let it run, and be tested, outside Windows. The log writer also needs to be usable from outside the mission loader.

Right now MissionLoader checks for and loads "scripts\\DefaultTruckingMissions.xml" and "scripts\\CustomTruckingMissions.xml". When the default file is missing, or writeNewFile is set, it writes the default file through a StreamWriter. LogToFile appends to "scripts\\TruckingMissionCreatorLog.txt". Where the backslash is not a separator, each of these is one odd file name in the current directory rather than a file inside scripts. File.Exists can never see a default file that was edited in place, and the custom file is never found at all. The Settings and Savegame classes hard-code backslash paths in the same way.

I'm switching every literal to a forward slash. Windows accepts it as a separator and other platforms need it. Path.Combine would also work, but it means more churn for no gain, because the folder name is fixed. A single shared path constant would be tidier, but it would spread this change across classes that don't share anything today. I'm leaving the noted bugs alone: comment nodes throwing KeyNotFoundException, the StreamWriter left open when the resource stream is null, and duplicate IDs going unchecked.

LogToFile changes from private to public, probably so that code outside MissionLoader, such as the tests, can call it. The same slash change goes into Savegame and Settings. Tests should run in a scratch game folder. They should check that a first start writes scripts/TruckingMissions.ini, scripts/TruckingMissions.sav and scripts/DefaultTruckingMissions.xml. A second loader should read back an edit made to the default file, and only activated custom jobs should load, each with its livery.